The evaluation term classes AdvanceBlockTerm, SubscriptedTerm and AssembleBlockTerm use instance state (the wrapped block, the subscript keys or names, ranges and body) that is never declared. The project does not build. These terms need their state back so that compilation succeeds and they behave as documented.

These partial classes assign and read members like block, keys, names, ranges and body, but nothing declares them, so every reference is an unresolved name. I'll check the other partial parts, but they probably don't declare them either, since the same gap shows up across many files: AwaitBlock, AssignBlock, LeaveBlock, the facility blocks and others. The fix is the same everywhere. I declare private fields inside the class body, typed to match what is stored: CodeDomAdapters.Expression for block and body, Core2.UnitKey[] for keys, string[] for names, and Expression[] for ranges.

I'm using plain private fields rather than properties or a shared base-class member. Existing code already uses these names directly with this.x, and the state belongs to each term alone. The doc comment says exactly one of names or keys is non-null, so both must exist as separate nullable arrays. A test should confirm the build succeeds. It should also check that AdvanceBlockTerm and AssembleBlockTerm still register distinctly named units, and that both SubscriptedTerm variants compile correctly.